When a player logs in with an extra wheel-of-fortune spin left, having already used the day's spin, the wheel should open, spin after a single letter is picked, and credit the server-paid total on Collect. Today nothing checks this path end to end, so it could break unnoticed.

The test file already covers the daily wheel through SpinButton visibility. The extra-spin case is different: the player has WofSpin of 1 and a LastWofClaimDate of today. In that case the wheel should spin once one letter is tapped, and Collect should add exactly PendingWof.totalPrize to the gold. In the built scene, the WofController was not full-screen, so views underneath could probably still take taps. The TapsController started inactive and relied on OpenWof to show it, which probably depends on a path this case skips. I am making the wheel a stretched view with an Image so it blocks what lies under it. I am also letting TapsController start active, so it wakes when ShowWof first shows the wheel, after SetTapsFeatures, whether or not the taps are then hidden.

The test builds a known player in this state. It waits for Letter1 and a non-null PendingWof, then records the total. It taps Letter6 and waits for CollectButton. It notes the gold before tapping Collect, then waits until the gold equals that value plus the total. It finishes by asserting that the server-side Budget matches the controller's gold.